In the QIACube HT worktable calibration step, labware is identified inconsistently. The plate image is looked up by plate barcode. A tip rack's calibration item carries the rack's AdapterId, while its work-list entry carries the rack's Barcode. So the two entries for one socket name different things, and the image lookup may not match the record it needs.

Calibration should identify plates and tip racks by their own identifiers, the same way everywhere, so that each item and its work-list entry agree and the core engine finds the right labware. This should match the other worktable step, which is moving to plate ids too.

Today this step does two things with a socket's labware. When the socket holds plates, directly or through an adapter, it calls GetPlateFromDB on the core engine proxy with the first plate's Barcode to fetch the display image. For a tip rack it builds a calibration item and a matching work-list entry. The comment there states that the item's LabwareID is the rack's AdapterId while the work list uses the rack's Barcode. So the pair that is meant to stay aligned carries two different keys for the same rack.

The root cause is that the transfer objects are being cleaned up so each kind of labware has one clear identifier. The plate branch in the sibling worktable step is moving from a generic Id to PlateId. Position-level data such as Barcode, SampleId and Volume now lives on Position and PositionTO, so barcode is probably no longer the right key for plates or racks. A barcode or an adapter id used as a labware key only works by accident. It also leaves the tip rack item and its work-list entry disagreeing, which likely confuses whatever later matches them up.

I will pass PlateId to GetPlateFromDB in both plate branches. For the tip rack I will use TipRackId for both LabwareID assignments, and rewrite the comment to say the two now agree. I could instead keep Barcode on both sides, since that at least makes them consistent. But the rest of the calibration code is settling on typed ids, and the core engine lookups probably expect ids, not barcodes. I also need the DraviTec.Common.ObjectModel.Worktable namespace imported here. That is probably so the reworked worktable types resolve. The existing fully qualified LabwareType.TipRack reference can stay as it is.

Edge cases stay as they were. The plate branches are entered only when PlateTO.Count > 0, so FirstOrDefault yields a real plate. If GetPlateFromDB finds nothing, DisplayImageBytes stays null and the item is built without an image. The tip rack branch still reads TipRackTO[0].Name, so it still needs at least one rack on the socket. FirstOrDefault on the id would return null for an empty list, and the indexing on the next line then throws. I am not changing that guard. Other callers that still read Barcode or AdapterId off plates or tip racks need a look, including core-engine code that consumes CalibrationWorkList LabwareID values. They must now expect TipRackId rather than a barcode.

A test should build a socket with one tip rack whose TipRackId, AdapterId and any barcode all differ. It should assert that the calibration item and the work-list entry both carry the TipRackId. For plates, a fake proxy should record the argument to GetPlateFromDB and confirm it is the PlateId, in both the direct and the adapter-held case. It should also confirm that a null image still yields an item without one.